The tutorial tests check the garage steps and the first tutorial races, but nothing checks step 10: the drift ladder race (e_drift_ladder_01), which carries the HUD's drift tutorial. We want a test showing that the first corner is announced, that letting go of the drift button before the way out of the corner brings a message asking to hold it, that the message goes away when the button is pressed again, and that letting go on the way out earns the drift boost. Without this, a regression in the drift teaching could reach players unnoticed.

Right now one of the tests that run a tutorial race from the garage is the one for a lost second race. It starts a player at a given tutorialDone, taps TutorialUI(Clone), waits up to 30 for HudUI/Countdown/Label and then checks the race ID. A drift step test has to begin the same way, only with done set to 9 and race "e_drift_ladder_01". I don't want that setup copied twice, so I'll move it into a small static helper that takes the done count and the expected race ID, and have the lost-race test call it as well. That keeps the existing test doing exactly what it does today.

The new test goes through the drift tutorial as a small step machine inside Play.Drive, with the player's PlayerController kept in hand. Step 0 waits for the HUD's copy of the message at "HudUI/" plus the Message path and checks that it reads "A corner is coming up!". Step 1 waits until DriftState is ENTERING_HIGHLIGHTED_ZONE and presses HudUI/EBrake. Step 2 lets go of the button once DriftTotalTurnProgress passes 5, which is early, so the correction should follow. Step 3 waits for the message again, checks it reads "Hold the drift button to drift through the corner.", presses the button again, and checks right away that HudUI/TutorialUI(Clone)/Tutorial_Message is no longer active. Step 4 lets go once progress passes 85, which counts as the way out.

I'm keying each step on game state rather than on fixed waits. Corner timing depends on how the car drives, so fixed waits would make the test flaky. Reading DriftState and DriftTotalTurnProgress ties every action to the point in the corner that the tutorial cares about. The thresholds 5 and 85 are my own picks, one clearly before the way out and one clearly in it. If the game's real boundary for the way out sits higher than 85, the final release would count as early, so I should check that boundary.

There is one edge case in steps 0 and 3. Both look for the same HUD message path, so the step counter is what keeps the announcement from being taken for the hold message. The hold message's FindActive check only starts after the early release, by which point the announcement has probably already gone. If it is still on screen at that moment, the label assertion will fail loudly, and that failure is useful information about the timing.

After Drive returns, the test asserts that step equals 5, so a run that never reached every phase fails and doesn't pass silently. It also asserts that NumDriftBoost equals 1, which pins down that the late release earned exactly one boost. The test file is the only thing that needs to change.